The V10Preview2 data classes, such as combo definitions, bind to V10 API contract types through the plain `IxteMex.Api` namespace. That namespace now exists in more than one referenced assembly, so the names are ambiguous. These files must resolve those types unambiguously to the V10 API assembly so the preview project builds.

Right now this combo-definition class imports `IxteMex.Api.Attributes.JetBrains`, `IxteMex.Api.Data`, `IxteMex.Api.Data.Assortment` and `IxteMex.Api.Data.Combo` as ordinary namespaces. The preview project sits in `IxteMex.Api.V10Preview2.Data.Combo`, which is under the same `IxteMex.Api` root, and it also references the V10 API assembly. That assembly defines the same namespaces, so the compiler can't tell which copy a name like the JetBrains annotations or the Combo interfaces means. I'll bring in the V10 assembly under an extern alias, `IxteMexApiV10`, and route each contract import through `IxteMexApiV10::`. Aliasing the reference is cleaner than fully qualifying every type use across many files.

I'll keep the unaliased `using IxteMex.Api.Data;` next to the aliased one, because this file probably still needs types from the global copy. Inside the namespace block I'll also add a `using IxteMexApiV10::IxteMex.Api;`. That way short names that used to resolve through the enclosing `IxteMex.Api` namespace still reach the V10 types. The project reference needs the `IxteMexApiV10` alias configured, and every sibling file in Combo, Device, Taxes, Print, Assortment and Orders needs the same treatment. The real test is a clean build with no ambiguity errors, plus a serialization round-trip check on these types.